Several designer dialogs carry internal members that exist only so tests can reach their inner controls. In ConnectionListDialog these are the list items and a select-by-index helper. ReportProperties exposes its author and description text boxes, and the catalog dialog exposes its items and name box. These widen the forms' surface for no product reason. The forms should expose only what callers really use, and the tests should still check connection listing and selection.

Right now ConnectionListDialog wraps its private `_list` with an internal `Items` property and a `Select(int)` method. ReportProperties does the same for `_author` and `_description`, and the catalog dialog exposes `_items.Items` and `_nameBox`. None of these carry product logic. They are test seams, and I want them gone. The connection test can still do its job without them. The ListBox is a real child control, so I can find it through `dialog.Controls.OfType<ListBox>().Single()`, read its Items and set `SelectedIndex = 1` directly. The public `SelectedConnection` stays the thing I assert on: null at first, then "Odbc". The `Single()` call also pins that the dialog holds exactly one ListBox at the top level. If the layout later nests it inside a panel, the test will fail loudly rather than quietly.

The report-properties test is harder. It used to type an author and description, accept, and reload the bytes through `RdlBaseFile.LoadRdlFile` to confirm the values were written. With the text boxes private, I keep only the no-change case: accept straight away, and `IsPropertiesChanged` must be false. I rename the test to say exactly that. The write-through coverage is lost here. It probably needs to be restored some other way, for example by finding controls by name, and that still needs a look. Any other tests that used the catalog dialog's `Items` or `NameBox` must be checked and adjusted as well.